Every wrapper that calls a GS service (validation, reporting, server, list of values) repeats the same Windows-credential setup after building the client, whether in a helper or inline. That copy-and-paste drifts easily. Building a client with an optional Windows credential should be a single step in the proxy clients themselves.

Today a wrapper builds a client from the endpoint name in stringProtocolConfig and then sets the Windows credential itself. The validation wrapper does this in a private CreateClient helper, and the reporting wrapper does it in ApplyWindowsCredential, which writes to the objReportservice field. When objNetworkCredential is not null, both set AllowedImpersonationLevel to Impersonation and assign ClientCredential. The logic is the same in both places but is owned by the callers, so any wrapper that forgets the step quietly connects without the credential.

I plan to give each proxy client a constructor that takes the endpoint configuration name and a NetworkCredential. It calls the endpoint-name base constructor and sets the Windows credential only when one is supplied. I prefer this to a shared static helper because construction then can't be separated from credential setup. A null credential has to behave exactly like the old single-argument constructor. Other wrappers probably need the same switch, and the now-unused helpers and usings should go. A test should check that a non-null credential sets Impersonation and the credential, and that null leaves the defaults alone.